On Mono, the Active Directory search method that builds filters and runs DirectorySearcher fails for every search, even ordinary ones. Mono's DirectorySearcher has no Tombstone property. Non-tombstone searches need to work on Mono, and tombstone searches should keep working on .NET Framework.

The search method builds an LDAP filter. When tombstoneSearch is true, it appends "(isDeleted=TRUE)" and assigns search.Tombstone directly; otherwise it takes the else branch. The trouble is that Mono's DirectorySearcher lacks Tombstone, and Mono rejects the whole method that references the member, not just the statement. So the branch is irrelevant: any call to this method fails on Mono, even with tombstoneSearch false.

I'll move the assignment into a small private helper that takes the searcher and the flag, and call it only from the tombstone branch. Only the helper then names Tombstone, so the main method is accepted on Mono, and only a tombstone search reaches code Mono refuses. I prefer this to reflection because it keeps the direct, typed assignment on .NET Framework. Tests should check that a non-tombstone search runs on Mono and that a tombstone search still sets Tombstone on .NET Framework. FindGroups, which also takes tombstoneSearch, probably deserves a look for the same pattern.